The awards-scene code picks lobby models with bare geometry indices such as 2 for the hero, and 0–3 for the boss win and lose poses. Nothing says what each number means, so a reorder of the geometry list breaks it silently. Each choice should name which geometry it means.

Right now the hero awards view calls character.LobbyConfiguration.GetGeometry(2, character.Customization). A comment is the only thing that says index 2 is the awards-scene model. The boss view does the same with 0/1 for the winning pose and 2/3 for the losing pose. The meaning lives in comments beside magic numbers. If the order of the geometries in the lobby configuration changes, these calls quietly pick the wrong model and still compile. The lobby configuration types carry nested enums, AvatarLobbyConfigurationHero.HeroGeometryType and AvatarLobbyConfigurationBoss.BossGeometryType. Casting those to int at each call keeps the existing GetGeometry(int, …) signature as it is. I only replace the bare literals and update the comments.

The key thing to confirm is that the enum values line up with the old indices. Simple should be 2 for the hero. Lobby, Lobby_Upgraded, Lobby_Destroyed and Lobby_Destroyed_Upgraded should be 0 through 3 for the boss. If they do, behaviour is unchanged.

A test or quick check should pin down two things. The hero awards scene should still get the same model for each customisation. A boss win or loss, normal or upgraded, should still get the same four models as before. Other callers of GetGeometry with literal indices probably exist and deserve the same treatment, but they still need a look.